The view models get their change notifications from a build-time IL-weaving step. That step is fragile and adds a separate dependency and build stage. It should go. The view models must still raise the same notifications through ordinary compilation: the main window, the task and task-parameter rows, and the log window. Nothing the user sees may change. The detect and send buttons and the form inputs must still enable and disable as detection or sync starts and stops. The hostname must still be the only value kept in serialization. The add-device command must keep working.

Today MainWindowViewModel and the smaller view models mark plain auto-properties with [Reactive] from ReactiveUI.Fody.Helpers, and the weaver rewrites their setters to raise change notifications. DetectButtonEnabled, FormInputEnabled and SyncButtonEnabled are get-only auto-properties marked [ObservableAsProperty]. Their values come from observable pipelines attached elsewhere. Everything depends on the weaving pass running after compilation, and that is the dependency I want gone.

The replacement is ReactiveUI.SourceGenerators. Its [Reactive] attribute works on partial properties, so each class has to become partial. Each marked property becomes a partial declaration whose implementation the generator supplies. That is mostly mechanical across MainWindowViewModel, TaskViewModel, TaskParameterViewModel and LogWindowViewModel. The attributes already on those properties stay where they are. The [DataMember] on Hostname in particular must keep sitting on the property so the [DataContract] serialization still covers Hostname and nothing else. I'll confirm the generator leaves that attribute on the property it emits.

For the three computed flags I could lean on the generator's own observable-as-property support. Instead I write explicit ObservableAsPropertyHelper<bool> fields with expression-bodied getters. That is plain ReactiveUI, with no generated members hiding where the value comes from, and it keeps the wiring readable next to the rules it uses. A new constructor assigns those helpers. It builds each from WhenAnyValue over the inputs its rule reads: Hostname, IsDetecting and IsSyncInProgress for the detect button. The sync button reads the same three plus SelectedDeviceType. Form input reads IsDetecting and IsSyncInProgress. Each runs through Select with IsDetectButtonEnabled, IsSyncButtonEnabled or IsFormInputActive, then ToProperty. The same constructor creates AddNewDevice_OnClickBeta from AddDevice, so the command exists as soon as the object does. Before that I need to check how these pipelines and the command are wired today. They are probably set up with the Fody-specific ToPropertyEx somewhere, and that wiring has to be removed rather than doubled.

Ordering matters for edge cases. A helper's Value cannot be read before its field is assigned. So anything that reads the flags during construction, such as other constructors, settings loading or deserialization, must run after these assignments. Any other constructor has to chain to this one; that still needs a look. WhenAnyValue emits the current values at once, so the flags get a value right away rather than waiting for the first change. Whether the rule methods cope with a null Hostname or a null SelectedDeviceType on that first emission is worth checking.

Outside the view models, the project file has to drop the Fody packages and weaver configuration and reference ReactiveUI.SourceGenerators. It also needs a language version that allows partial properties. Any other file still importing ReactiveUI.Fody.Helpers must switch to ReactiveUI.SourceGenerators, or the build breaks.

Tests should pin the behaviour rather than the mechanism. Setting a [Reactive] property, such as IsChecked on a task, Value on a parameter, or Logs, must raise PropertyChanged. Toggling IsDetecting or IsSyncInProgress must flip DetectButtonEnabled, SyncButtonEnabled and FormInputEnabled as their rules say. Changing SelectedDeviceType must reach SyncButtonEnabled. Serializing the main view model must still yield only Hostname. The headless window tests that bind to these properties, like the licence-error flows checking ShowLicenceLoadError, LicenceLoadError and LicenceIsValid, should keep passing unchanged. That shows bindings still see the notifications.